The stream-creation code names its local UCOMIStream variable `myNewStorage`, even though it holds a newly created stream, not a storage. The name misleads anyone reading the code. The variable should be named so it is clearly a stream, in both places this code appears.

When a stream is added, the code calls CreateStream on the parent IStorage, writes Content into the result, commits the stream and then the storage, and releases the COM object. The local that receives the UCOMIStream is called `myNewStorage`. It sits right next to `myStorage`, which really is an IStorage, so a reader can easily think two storages are involved. It also makes the comment about committing the stream before its parent harder to follow. I'm renaming it to `myNewStream` so the name matches the UCOMIStream type. I'm not renaming `myStorage`, because that name is already accurate.

This is a rename only. The call order, the Commit(0) calls, the ReleaseComObject call and the CompoundStream that gets constructed all stay the same. The same block is copied into the other add-stream method, the one that takes `Storage` and passes `this` as parent, so I'm changing it there too to keep the two consistent. I should check that no other code in the project still uses `myNewStorage` for a stream. Existing tests that create a stream and read it back should pass without any change.